This file, like others across the FramingExtensions4D codebase, carries `using` directives for namespaces it no longer references. They include the Door and Tag services, the Factory and Split services, and several Extentions namespaces. They clutter the header, trigger IDE warnings and hide the file's real dependencies. The header should list only the namespaces the file actually uses.

The file's header imports at least sixteen namespaces. Several of them, probably all leftovers from earlier refactoring, are never used in the body: `DataClasses.Extentions`, `Services.Door`, `Services.Tag`, `Services.Factory`, `Services.Split`, `Staircase.Extentions` and `Frame.Extentions`. I plan to drop those and keep `LanmeNo.Geometry`, `Opening`, `FramingServices`, `Mark`, `Profile`, `Services.Search`, the Revit DB namespace and the System namespaces. The same cleanup is going on in sibling files.

The risk lies in extension methods. An extension namespace can look unused while a call like `element.SomeExt()` still resolves through it. That matters most for the three Extentions namespaces. I'll check each removal against the IDE's unused-using analysis rather than deleting by eye, then build. There is no behaviour change, so the test is simply that the project compiles with no new errors and that existing tests still pass.